The test helper that answers the next modal dialog keeps polling after the test's action is done. A Help test that loops, where the "no browser" message box may or may not appear, can neither stop the poll nor keep a stale one from catching a later dialog. Tests need a way to cancel it.

Today OnNextDialog records the forms already open, then starts a Forms timer that looks for a new form and hands it to the handler. It returns nothing, so the poll stays out of the caller's reach. That is fine when a dialog always comes. The new Help test runs ヘルプ twice and expects either the browser to open or, on a machine with no browser, the お願い message box. In the browser case no dialog appears, so each round would leave a timer waiting. The next round's poll, or a later test, could then see two pollers racing for the same dialog.

The smallest fix is to make the Sub a Function that returns the timer it already creates, so the caller can Dispose it after its wait. I prefer this to adding a timeout or a separate cancel API because the caller knows best when the dialog can no longer come. Existing callers that ignore the return value should still compile, though that is worth checking. The doc comment needs to say why the timer is returned. The Help test should then dispose the poll at the end of each round and assert either two browser openings or exactly the お願い message.